Loading a map file fails with "Error loading map" on machines whose regional settings use a comma as the decimal separator, such as many European locales. Map files written with points, like "12.5", either throw or give wrong values there. Coordinates and line lengths should read the same way on every machine, so that one map file works for everyone whatever their locale.

The map loader walks the TargetPoint, VerticalLine and HorizontalLine elements. It reads the X and Y attributes into pointX and pointY, and each Length into verticalLength or horizontalLength, using float.Parse with no format provider, so the current culture decides the decimal separator. Under a comma culture, "12.5" either fails, which the outer catch turns into "Error loading map", or is taken as a different number because the point is read as a group separator. The fix is to give every float.Parse here CultureInfo.InvariantCulture, so the file format is fixed to a point decimal separator. I'll also update the comment above the loop, which still describes the culture-dependent behaviour.

The NumberOfPoints values go through int.Parse and have no decimals. I can leave them as they are, though passing the invariant culture there too would cost nothing. A missing attribute still throws a NullReferenceException and is still reported by the outer catch; that behaviour doesn't change. Whatever writes these map files probably also formats floats with the current culture. It still needs a look and should use the invariant culture as well, or saved files won't load again. A test should set CurrentCulture to something like de-DE, load a map with values such as "12.5", and check that the exact values come back.